On the pay modification screen, income lines whose calculation method is salary-per-period are read from the income grid as if they were rate-times-hours lines. Their hours and amount should be captured the way hours-and-amount lines are, so the saved values match what the user entered.

Today the Select Case that copies grid cells into loInc groups IncCalcSalaryPeriod with IncCalcRateHours. That branch takes Cell(1) as Hours when it is numeric and shorter than 15 characters. It then handles the remaining cells as a rate-based line. A salary-per-period line really carries hours plus a fixed amount, the same shape as IncCalcHoursAmount and IncCalcHoursAmountLv. So it probably loses or misreads its amount and picks up a rate it should not have.

The smallest fix is to move IncCalcSalaryPeriod out of the rate/hours case and into the hours-and-amount case. I would rather not add a separate branch, because that case already parses the right cells, with the same IsNumeric and length checks and a fallback to 0 for bad input. The enum values in cEnum shift alongside this, so I still need to confirm that none of these Case constants now share a value and that Select still resolves them as intended. A test should load a salary-period row and check that Hours and Amount both come from the grid. It should also check that a non-numeric amount falls back to 0.